The coordinate helpers that convert between isometric and top-down space are spelled "Transorm" instead of "Transform". The same typo runs through the helpers' scratch buffers, and a cell accessor for a building footprint offset is spelled "GeteRelationalOffset". These misspellings make the API hard to search for and easy to mistype, and they spread into every caller, including the cross-point helpers in this file. The names should be spelled correctly everywhere they are declared and used. Behaviour and results must stay exactly the same, so this is a naming cleanup only.

In this file, the two cross-point helpers map both input points into top view with TransormTopViewX and TransormTopViewY. The first helper picks an opposite corner of the axis-aligned rectangle, (x2t, y1t) when side is true and (x1t, y2t) when it is false, and maps it back with TransormIsometricViewX and TransormIsometricViewY. The second helper fills both corners into crossPoint2Tmp_. Both write into shared arrays that the next call overwrites. The logic is sound. The only problem is that the names they call carry the typo.

The cause lives in the class that declares the transforms. TransormTopViewX/Y, TransormTopView, TransormIsometricViewX/Y and TransormIsometricView are all misspelled, and so are the backing fields transormTopView_tmp and transormIsometricView_tmp and a doc comment that refers to TransormTopView. I could keep the old names as forwarding aliases to avoid touching callers. That would leave both spellings in the codebase indefinitely, though, and these are internal helpers rather than a published API, so a straight rename is cleaner. While I'm at it, GeteRelationalOffset on the cell class gets the same treatment, together with its caller in the evade-map code.

Every call site has to move in the same step, or the build breaks. That covers the crossPointTmp_ and crossPoint2Tmp_ helpers here, the wrapper methods that fill the tmp arrays, and the GetRelationalOffset caller. I also need to search the project for any other uses of the old spellings. That includes reflection, string lookups or serialized names, which the compiler would not catch, though none are probably involved. The arithmetic must stay byte-identical: topX = isoX + 2*isoY, topY = isoY - isoX/2, and the integer-division inverse, along with the corner selection and the shared-array return semantics.

A compile is the main check. Beyond that, a small test should pin down that the example in the doc comment still holds. Iso (60,30) should become top (120,0), and top (120,0) should come back as iso (60,30). A second test should check that both cross-point helpers return the same corners for a fixed pair of points on each side flag. That confirms the rename did not swap any X/Y call.